The Linux module tests do not fully match how the windows behave. The firmware update test flashes with a configurator flash request, but the Linux firmware update window flashes differently and reports completion through an event, so that path goes untested. The NTP settings window's "set time via NTP" action has no test. The date/time check also allows a fixed two seconds, which can fail when a run is slow. The tests should follow the windows' real flash and NTP behaviour and use a tolerance that holds on slow machines, so that regressions are caught without spurious failures.

Right now the shared Upload helper does three things: it sends the prepare request with the length and CRC-16, sends the data in 256 KiB blocks, and then runs the flash request with a 60000 timeout and returns its result flag. The app install test and the Linux firmware update test both pass a flash command into it. For the app install window that is fine. WindowFirmwareUpdateLinuxModuleViewModel does not flash that way, though. It sends client 1 command 0x13 over inter-process communication and then waits for the RRU4ConfiguratorFirmwareUpdateFlash handler to report back. So the firmware test currently checks a path the window never uses.

I'll narrow Upload so it only prepares and transmits, and have each caller do its own flash step. The app install test will call InstallAppFlash itself, with the same 60000 timeout, and compare install.ResultFlag, so its assertion stays the same in meaning. The firmware test gets a local Update function that uploads and then flashes the way the window does. I prefer this to adding a second flash mode to Upload, because the two flash mechanisms have nothing in common once the data is on the module.

In Update, I set RRU4DotNetEventHandler.RRU4ConfiguratorFirmwareUpdateFlash to a handler that completes a TaskCompletionSource. The handler can probably fire more than once, with progress that carries data. Because of that, I only treat the flash as finished when the result flag is not NOERROR or the data is empty. TrySetResult keeps any late call harmless. KBRPTInterProcComm(1, { 0x13, 0x00 }) is a blocking call, so it runs inside Task.Run, and I assert that it returns tReaderErrorCode.NOERROR. The wait uses WaitAsync with 10 seconds, so a handler that never fires fails the test instead of hanging it. A finally block resets the static handler to null, so no later test receives it. The expected results stay the same: NOERROR for the intact image and FIRMWARE_REJECTED once one byte is flipped against the original CRC.

The date/time test currently allows read minus adjusted to lie between zero and a fixed 2 seconds. That bound fails whenever set and get together take longer than that. I'll time the two calls with a Stopwatch and allow the elapsed time plus one second, which covers rounding to whole seconds in the seconds-since-1970 value.

The same test will also cover the NTP window. I create WindowLinuxModuleNTPSettingsViewModel through New with fresh ApplicationSettings, call SetTimeViaNTP, and wait until IsBusy is false. Two assertions follow. SetTimeViaNTPGlowState and GetTimeGlowState must both be GlowBehavior.GlowState.OK. TimeAsString, parsed with Resources.Culture, must fall between a lower bound and DateTime.Now. The lower bound is taken one second before the call, because the displayed time probably drops sub-second precision. Because the NTP step resets the module to this machine's clock, I'll rename the test so its name says so.

All of this needs usings for System.Diagnostics, ReaderStartV3.Properties and RRU4DotNetEventHandlerClass. I still need to check whether FirmwareUpdateFlash is used anywhere else in the tests, and whether the NTP view model's IsBusy really clears only after both of its requests have finished.